Several base-info behaviours have no tests, so a regression in any of them would go unnoticed. Converting a fractional quantity between a goods unit and its base unit must not depend on the thread's culture, including cultures that use a comma as the decimal separator. Copying the default warehouse must not give the company a second default. Looking up the name of an unknown warehouse should give an empty string. A supplier's goods list must leave out soft-deleted links. Confirming the company/warehouse picker with nothing checked must select nothing. Each of these should be covered by a regression test.

The existing tests in Tests.BaseInfo follow one pattern. They seed rows through db.Insert, which returns the new key, or through DALFactory.GetDataAccess().ExecuteSql. Then they call a manager and assert on the result, as ClientPriceTypePicksThePriceColumn does. I want five more facts in that style, one per behaviour, all in this file. No production code changes alongside them, so each test states a behaviour the managers are expected to have. If one fails, it points at the manager that needs attention.

The unit conversion test is the most delicate. If Base_GoodsManager builds SQL or parses text from a decimal anywhere on the path, a culture like vi-VN renders 1.5 as "1,5". That can break the query or change the value. I seed a goods row with base unit 1 and a Base_GoodsUnit row for unit 7 with ExchangeRate 24. Then I check that GetBillUnitQtyToGoodsBaseUnitQty turns 1.5m into 36m and GetBillBaseUnitQtyTransferQuantity turns 36m back into 1.5m. Checking both directions catches a fault that only affects one of them. The thread culture is saved first and restored in a finally block, so later tests in the same run are not affected.

For the warehouse copy, I insert a warehouse with IsDefault = 1 under company 9101. I load it into a DataSet through LoadBill, then call CopyBill and SaveBill and assert that both return true. The real check is that exactly one row for InCompanyID 9101 still has IsDefault = 1. Counting rows in the database tests what was actually saved, which matters more than what the copy's DataSet holds in memory. The fixed ids 9101 keep the count limited to this test's data.

GetWareHouseName(987654) should return "" rather than null, and it should not throw. Callers probably put this straight into labels or concatenate it. The supplier test seeds one supplier and two goods, linked through Base_GoodsSupplier, one with Dr 0 and one with Dr 1, in a single multi-row insert. I assume the test database accepts that form; it needs a check. I then assert that Base_GoodsSupplier.GetSomeGoodsInfo returns a single row whose GoodsID is GS1. Assert.Single also catches a duplicated row, not just the deleted link leaking through.

The picker test is the awkward one. frmTreeViewCompanyWareHouse keeps its select button as a private field, xfButton1. One option is to make that field public just for the test. I'd rather not change the form's surface for that, so I reach the field by reflection with NonPublic | Instance and call PerformClick. The trailing comment notes that the button is the select (选择) button. The form has to be initialised and shown first, because PerformClick does nothing on a control that is not visible. The assertion is that RowCopy is empty: an empty collection rather than null or a leftover row. I dispose the form afterwards so no window stays open.

Each test should pin only the observable contract. That means the converted quantities, the count of defaults, the empty name, the single kept GoodsID and the empty RowCopy. It should not pin how the managers produce them.